The file helper class in our project reads clumsily in a few places. It has a leftover numbered stream variable, a one-letter FileInfo variable, and a redundant cast of an array length that is already an int. None of this is a bug, but it slows review. Please tidy these names and casts so the save, read and download-to-disk helpers read cleanly. Their behaviour should stay exactly as it is now.

Three helpers carry small blemishes. SaveNativeFile writes the byte array through a FileStream and casts bytes.Length to int, even though Length on a byte array is already an int. The read method opens a FileStream named fsRead1, seeks to the start, reads into a buffer sized from its Length, then closes it. The "1" suggests a second stream that doesn't exist. The download-save branch, which runs when the www request is done with a null or empty error, builds a FileInfo called t and creates a stream from it. I'll drop the cast and rename to fsRead and file. This is purely cosmetic.

I'm deliberately not widening the scope. The code invites switching to using blocks or File.WriteAllBytes/ReadAllBytes. Read's return value also goes unchecked, so a short read wouldn't be noticed. Any of those changes would alter exception or partial-read behaviour, and that deserves its own change. Since only local names change, no callers are affected, and nothing else in the file needs touching. A round-trip test that saves bytes and reads them back identically is enough to confirm behaviour is unchanged.